When the info form looks for save data newer than the one currently loaded, it only ever checks the first save folder, so newer saves in other folders are ignored. It should examine every candidate folder's SAVE.xml and pick the right one.

In frmInfo, the For Each loop walks over tgtDir, but the body never uses the loop variable. Every pass reads the write time of tgtDir(0) & "\SAVE.xml", and maxSaveFolder is set from that same first entry. So however many folders exist, only the first is ever compared, and the loop just repeats that comparison. The cause is simply indexing the collection instead of using elem. I'll use elem for the write-time lookup, the maxTime update, and the maxSaveFolder path, and keep the rest of the structure: the comparison against maxTime, the inner check against _Time, and the comments.

The direction of the maxTime comparison reads oddly next to the comment about finding the newest data. That needs its own look and is outside this fix. A folder without SAVE.xml probably yields a default timestamp from GetLastWriteTime, which is worth checking. A test should use several folders whose SAVE.xml files have different write times. It should confirm that a folder other than the first can end up as maxSaveFolder, and that the first folder's time no longer decides the result.